The two hit handlers in BFMainLogic keep the bomb's distance from the hitting zone in a local named `a`. A one-letter name says nothing about the value. Give it a descriptive name so the range check reads clearly, without changing any behaviour.

In both hit handlers, the one that repels `ldb` and uses `hittingZoneBelow`, and the one that repels `bbj` and uses `hittingZoneAbove`, the code works out the distance from the hitting zone to `bombTransform` with `Vector3.Distance`. It stores that in `a` and then checks `a < hitableRadius`. Only from the `Vector3.Distance` call and that check can a reader tell that `a` is a distance. I will rename it `dist` in both places. The same kind of clarity rename is under way in other scripts, such as `obj` becoming `target` or `objects` and `flag` becoming `enable`.

Pulling the check out into a shared helper would also tidy the code, but it is beyond this scope. Keeping it to a rename means nothing changes at run time. The comparison stays strictly less-than, and the critical "nice" effect and `GoToBBJ`/`GoToLDB` still follow it. Each `dist` lives only inside its own method, so the two cannot clash. A quick play test should confirm that hits just inside and just outside `hitableRadius` behave as before.